When toggling the hold-notify checkbox on this dashboard item fails to apply the setting, the checkbox still shows the new state. The user sees no error unless the restore-default mode is on, and the settings-changed event fires anyway. A failed change should show the error message, return the checkbox to its previous state and not report a setting change. That way the UI matches what was actually applied.

ChangeNotifyMode already reports success or failure, but the checkbox handlers ignore the result. ChkBox_HoldNotify_Checked and ChkBox_HoldNotify_Unchecked always raise _SettingChangedEvent afterwards. In the catch block, the error MessageBox is shown only when RestoreDefaultMode is set, so a user toggling the box interactively gets silent failure and a checkbox that lies. The restore-default branch near the top also calls ChangeNotifyMode(DEFAULT_HOLDMODE_NOTIFY) and drops the result. I'll have that branch return it so callers learn the outcome. I'll also widen the message condition to RestoreDefaultMode || _bloaded, so failures during interactive use are reported too. Failures during initial load stay quiet, as now, unless restore-default is on.

In each handler, a false result means putting the checkbox back. Setting IsChecked raises the opposite handler, so I clear _bloaded around the revert. The early return on !_bloaded then skips it, which avoids a second ChangeNotifyMode call and a spurious event. I considered unhooking the event handlers instead, but toggling _bloaded uses the guard that already exists. After reverting I return before raising _SettingChangedEvent. A test should force ChangeNotifyMode to throw and check three things: the message appears once, the checkbox is back in its original state, and no settings-changed event fires.